When a scenario is copied or created and the project is reopened, the scenario's map should show only that scenario's land use rules in its "Land Uses" standalone table. Today the table is not filtered to the scenario it belongs to, so users may see or edit the wrong rules.

The existing test reopens the workspace and builds a LandUseRulesCollection for the scenario, checking that its use codes are exactly "C" and "R". That proves the rules data is right for the scenario. It says nothing about what the scenario's map shows. The "Land Uses" standalone table in the map probably points at the shared rules table with no definition query, or with one that names another scenario. So the map's view can differ from the rules the analysis uses.

I am setting the table's definition expression to filter on the scenario name wherever the scenario map is built or copied. That code still needs a look to find where the table is added. In the test I cast reopened.Scenarios[sScenario].Map to IStandaloneTableCollection and pick out the single table named "Land Uses". Then I assert that its ITableDefinition.DefinitionExpression ends with the quoted scenario name. Checking only the ending keeps the test from depending on the field name in the expression. Using Single also catches duplicate tables.